When a firmware upload fails, the upload thread dies silently: the done callback is never called and the stop message is never logged. The UI can be left waiting on an upload that will never finish. A failed upload should report done with failure, and the stop log should still be written.

Right now the thread in FirmwareUploadHelper logs the start and calls uploader.UploadSketch(). Only after that returns does it invoke callback_onDone with true and log "[FIRMWARE UPLOAD] STOP uploading firmware". If UploadSketch throws, the exception escapes the thread lambda. Neither the callback nor the stop log runs, so whoever waits on callback_onDone never hears back. An unhandled exception on a plain Thread can also take the process down.

I'll wrap UploadSketch in a try/catch. A success flag starts true and is set false in the catch, then passed to callback_onDone. The stop log follows either way. I won't log the exception again in the catch, because the helper implements IArduinoUploaderLogger, and my understanding is that the uploader reports its failure through Error before it throws. That is worth confirming. I'm not using finally, because the callback has to know the outcome. A test should force UploadSketch to throw and check that the callback gets false exactly once. It should also check that a normal upload still reports true.